Pending change order items come back with IsCalculatedTotal set the wrong way round. An item whose source flag FixedAmountYN is 'Y' has a fixed amount, yet today it is reported as a calculated total, and items with 'N' or no flag are reported as not calculated. Anyone relying on this flag to decide whether to trust the fixed amount or to compute from units and unit price gets the wrong answer. An item should count as a calculated total exactly when it is not flagged as a fixed amount.

The SQL built in PendingChangeOrderItem.SqlQuery maps every yes/no column the same way. 'Y' becomes 1, and anything else, including null, becomes 0. That is correct for Approved and for SetContractItemToMatchPhase. IsCalculatedTotal, however, is filled from FixedAmountYN, whose meaning is the opposite of the property name. The doc comment on the property even admits that the name does not follow the column. So the property ends up meaning "has a fixed amount", which contradicts what callers read into it.

I could rename the property to match the column. That would ripple into every consumer, and the name IsCalculatedTotal describes what callers actually want. So I will invert the mapping in the query: 'Y' gives 0 and anything else gives 1. Null and unexpected letters then count as calculated totals. That fits, because without a 'Y' there is no fixed amount to rely on. I will rewrite the property's doc comment to state the inverse meaning and add a short note next to the query's shared yes/no comment, so nobody "fixes" it back to match the other columns. Existing callers that worked around the old behaviour probably need a look.

The test should run the real query through Dapper against an in-memory SQLite bPMOI table. It needs one row with FixedAmountYN 'Y' and a FixedAmount, and one row with 'N' and a null amount. It should assert false then true, ordered by KeyId, so the ordering cannot make the result flaky.